When a pending periodic journal template has a detail line with a blank nominal account, posting that template seems to stop at the blank line. The debit before the gap and the credit after it should both be posted to the ledger, so the journal still balances. A test should lock in that the lines after a blank-account line are not dropped.

The only change is a new test next to the existing pending-template tests, so it pins down behaviour rather than changing it. The fixture is template X1PT3 with three detail lines. Serial 1 debits account '0030' by 7, serial 2 has an empty strNLAccCode with zero amounts, and serial 3 credits '4900' by 7. The worry is that the posting loop in the production code treats a blank account as the end of the lines, or bails out there, and so loses serial 3 and leaves a one-sided entry. I still need to check how the posting routine walks tblTemplDetail and whether it uses `break` where it should use `continue`. If it does, that fix lives in another file.

I call the same PostPendingTemplates helper as the neighbouring tests. I then sum curDr and curCr from tblNlTran, joined to tblJournalDescHead on curNlJrnlNo and filtered to the description 'Template - X1PT3'. Both sums must be 7. Checking sums rather than a row count keeps the test valid whether the blank line is skipped entirely or posted as a zero row. If the credit line were lost, the credit sum would be null or 0 and the test would fail.